The photo service in BadgerNotes assigns values to temporary local variables and then returns them on the next line. This pattern shows up in both photo-retrieval paths and in the image-data helper. It adds noise and trips style analyzers. Make these methods return their values directly, with no change in behaviour.

In the service, both photo-acquisition methods end their success path the same way. They build a GetPhotoResult with Status set to GetPhotoStatus.Success and Data from awaiting GetImageData(file), store it in a local called result, and return it. GetImageData does the same with img: it copies the file stream into a MemoryStream and assigns ms.ToArray() to img before returning it. None of these locals is ever read again or inspected, so they only add lines. Analyzers that flag "unnecessary assignment" probably complain about them too. Other files in the project likely get the same cleanup.

I'll return the object initializer and ms.ToArray() directly. The awaits stay inside the try blocks, so MediaPermissionException and the other catch clauses still see the same exceptions. The finally in GetImageData still runs after ToArray and before control leaves. The using declaration on ms still disposes it at the end of the try scope. No behaviour changes, so the existing tests for the success and permission paths should keep passing unchanged. Those tests should check that a returned result carries Success and the full image bytes.